The chart's ColorGeneration setting is not kept by the serialized property bag. Its value is lost when a chart is saved and restored, so a chart set to use a colour palette comes back using Custom colours. The bag should store ColorGeneration, with Custom as the default, and restore it onto the chart so the palette survives a round trip.

The bag is the serializable snapshot of chart settings. Today it carries options like UseAntiAliasedText, UseAntiAliasedGraphics and VisualEffectsData. Each property reads through to the live `_dorviRo` when one is attached and otherwise returns its own backing field. The restore routine then copies each one back onto `_dorviRo`. ColorGeneration has no slot in the bag, so it never reaches XML. The series collection now asks `_owner._chart.ColorGeneration` for a palette when it colours series, so a lost value changes how the chart looks.

I'll follow the same pattern as the neighbouring properties. I'll add a backing field that defaults to ColorGeneration.Custom, mark the property as an XmlAttribute with DefaultValue(Custom) so the default isn't written, and make the getter defer to `_dorviRo` when it is present. In the restore routine I'll assign `bag.ColorGeneration` alongside VisualEffectsData. That reads through the getter, which returns the field when the bag is detached. I should check whether the order of this assignment matters against the series setup that follows, because the series colouring reads ColorGeneration. A test should round-trip a chart with a non-Custom palette through the bag and confirm the value comes back. It should also confirm that a Custom chart writes no attribute.